Hit-testing an error-bar or trendline overlay currently gives back only an element type. It does not give the model object for the overlay item under the cursor. Callers such as tooltips and selection handlers need to know which specific item was hit. For error bars, that means the same item instance the overlay model lists in its item collection. Hit results for these overlay items should carry their item models.

The tests already check the element type through HitType. They confirm that a point on the trendline polyline reports TrendLineOverlayItem and that a point off the line does not. For error bars they check the rendered geometry of each bar's group but never hit-test it. The likely cause is that the overlay hit-test path builds a result with a type and no model, or with a model that has no relation to the overlay's items. I want the hit result's model to be the item object itself. For an error bar that is the entry in the IEnumerableOverlayModel's overlayItems at the matching index, checked by reference identity. Equality alone is not enough, because a freshly built wrapper would then look like a pass while still hiding which item was hit. The error-bar item model should expose its own type, ErrorBarOverlayItem. The trendline item should come through as an ITrendlineOverlayItemModel. How the renderer or hit-test code links drawn geometry back to items still needs a look. Probably each item's visual has to keep a reference to its model.

For tests, each of the three bars should be hit at x(i + 1). The y value sits on the upper half, at y(Math.Min(upper[i], 20.5)), which keeps the point inside the chart top at 20.5 when the upper value runs higher. The tests then assert the model's interface, its type, and reference identity with items[i]. For the trendline, one check is enough: that the model at the polyline point is the trendline item interface.